The CSV export module uses language constructs that our required build setup probably does not accept: a Using block and the IIf function, which returns Object and evaluates both branches. The module needs to compile cleanly under that setup, like the rest of the project, with no change in behaviour. The record count must still choose the right table, and the export must still append each user's data to the output file.

Right now the counting routine picks its table with IIf(mode = 1, "BPData", "NPData"). That returns an Object that is then assigned to a String, which relies on an implicit narrowing conversion and does not fit a stricter or older compiler. The export loop writes each user's temp-file bytes to outputfilename inside a Using block opened in Append mode. Both constructs probably need to go, and the same cleanup of IIf and similar constructs is happening in the other modules. An If/Else on mode gives a plainly typed String. For the append, I declare a FileStream at the top of the routine, open it in Append mode for each user, write the part, and close it explicitly, which keeps one open/write/close per iteration as before.

The behaviour has to stay identical. Mode 1 counts rows in BPData, and any other mode counts rows in NPData. The output file is still truncated first, then grows by exactly the bytes of each user's temp file, in the order of the list. A test should check both table choices and confirm that the final file equals the temp-file contents concatenated in order for two or more users.